In the calendar view, clicking a task bar often selects the wrong task, or nothing at all. The hit test doesn't line up with the bars drawn for the clicked week and sub-row. Separately, the first sub-row past the visible limit is both drawn and flagged as overflow, so it can spill outside the cell. Clicks should select exactly the bar under the cursor. Only the rows that fit should be drawn, with the rest shown as overflow.

Right now SelectTask turns the clicked date plus xOffset into an absolute day count d. It then walks Order[subRow], a list of SR entries with absolute Start and Finish, and picks the last one that contains d. But drawing uses WeekTasks: for each week it draws CTask bars at cTask.SubRow, with Start measured in days from the start of that week. So the sub-row layout the user sees comes from WeekTasks, and Order is probably built separately and can assign different sub-rows. The fix is to do the hit test over WeekTasks[Week] itself. That means matching cTask.SubRow == subRow and comparing Start and Finish against d - Week * 7. This keeps hit testing and drawing on one data source instead of trying to keep Order in sync. I guard with Week < WeekTasks.Length and a null check, because a week with no tasks may have no array. The "last match wins" rule stays.

In the draw loop, the condition cTask.SubRow <= Rows draws row Rows even though the comment says rows at Rows or above count as overflow. Changing it to < Rows makes drawing match the overflow marking. Tests should cover several things: a click on a bar in a later week selects that bar's ID; a click on a sub-row with no bar at that offset returns false; a click in a week with no task array does not throw; and a task at SubRow == Rows is not drawn but is still flagged as overflow. I still need to check whether Order has other users before leaving it alone.